The image helpers behave badly in a few ways. Converting an image to black and white judges brightness wrongly: blue is ignored and transparency is counted as colour. When the input is already 32-bit, the conversion also silently changes the caller's bitmap resolution. The text-drawing helpers leave fonts, brushes and formats undisposed, so the graphics resources leak in a long-running web process. I want correct black/white thresholding, no side effects on the caller's image, and text drawing that releases everything it creates.

In the monochrome conversion, conv32 is either a new 32bpp copy or, when the input already is 32bpp ARGB, the original bitmap itself. SetResolution(200, 200) runs on it either way, so in the second case the caller's image is changed. I'll apply the resolution only when conv32 is not original. That keeps the copy's behaviour the same without reaching into the input.

The threshold loop adds up bytes at offsets +1, +2 and +3 of each pixel. In memory, Format32bppArgb is laid out as blue, green, red, alpha. So the sum takes green, red and alpha, and leaves out blue. A fully opaque pixel always gains 255 from alpha, while a pure blue pixel counts only that. The fix is to add offsets 0, 1 and 2, which gives B+G+R. This moves results for every image compared against thrint, so I need to look at how thrint is worked out. It should probably be scaled for three colour channels with no alpha bonus.

The three text-drawing helpers each create a StringFormat, a Font, a PrivateFontCollection and a SolidBrush. None of them is disposed. The simplest fix is to dispose all four after DrawString. I'll dispose the font before its collection, since the font depends on it. using blocks would also cover an exception thrown mid-draw, but explicit disposal after the call is enough for the normal path and keeps each method's shape. Tests should check three things: a pure blue pixel and a mid-grey pixel each land on the expected side of the threshold, a 32bpp input keeps its original HorizontalResolution, and repeated text drawing does not grow the handle count.